The block-reading code in the BRANOTOR namespace uses cryptic method names such as cj, ks, dd and cl. Open() and the other callers are hard to read or change safely. The methods should carry names that say what they do (read a block, locate sections, set a data position, print a summary). Behaviour stays the same.

Today Open() builds a BRANOTOR_Header and calls header.cj() to read it. It checks the compat value. In the single-compat case it calls SetSections(), then FLS.ks(RDS, VLS, PDS), then VLS.cj(). In the base block class, cj is the virtual read: the raw image for a fixed-length block, else its records. The FLS slot overrides it to pull the three section offsets out of its image, and the VLS override unpacks its data. ks reads the slot and calls dd on each section to store its position. cl only forwards to printSummary. None of these names tells a reader what the method does.

I'll rename cj to ReadBlock, ks to LocateSections and dd to setDataPos. I'll drop cl and call printSummary directly, overriding it in the FLS slot instead. A rename is enough because the call order and arguments stay the same. The "dll bound" notes on these methods need a look, in case anything outside the project binds to the old names. Every override and base call has to move together: the header, the FLS slot, VLS and the measurement-access path that skips the VLS read. A test should open a file and confirm that the header compat value, the RDS/VLS/PDS positions and the VLS contents come out unchanged.